In the member consumption window, saving an edit clears the form, but the next save still overwrites the record just edited instead of adding a new one. Typing an unknown card number leaves the previous member's name and discount on screen, and a member with an empty top-up value can crash the lookup. Entries should land where the user expects.

After an update, the save handler calls hyxfdal.Update and then Kongzhi, which clears the form. IsInsert is left as it was, so the window stays in edit mode. The next save from what looks like a blank form goes through Update again and rewrites the record that was just changed. The fix is to set IsInsert back to true right after Kongzhi, so the state matches what the user sees. The same slip probably exists in the other data-entry windows that share this save pattern (income, returns, expenses, member data, product stock), and they need the same one-line reset.

In tbKh_LostFocus, a missing member only shows the warning, so tblXm and tbZhk keep the previous member's values. A later save could then charge the wrong person or discount. I will blank both fields. I will also guard the top-up conversion: hyzl.Hycz.ToString() can probably produce an empty string, and Convert.ToDouble would throw on that, so an empty value should count as 0. Tests should pin three things. Edit, save, then save again and check that a new row is inserted. An unknown card clears the name and discount. A member with no top-up value loads without an exception.